The hero side-op check, which confirms that no side-op requests are offered after the campaign is complete, in a farming run, or in an Inferno campaign, needs its three predicate references changed to the rejection predicates that the side-op code now provides. The three scenarios, their state setup and restore, and their failure messages stay as they are.

For each hero the check sets HavenSite and gateway stage 5, then turns on three states one at a time: Prefs.campaignComplete, then FarmingActive, then the hero record's "inferno_committed" flag. Under each state it requires SideOpMissions().TrueForAll with a predicate. Today those predicates are NotOfferedAfterCampaign, NotOfferedInFarmingRun and NotOfferedInInfernoCampaign. The side-op rejection logic is probably now exposed under different names, so I point the three calls at RejectsSideOpA, RejectsSideOpB and RejectsSideOpC. What the letter suffixes stand for is unclear from the names alone, so before settling the mapping I need to confirm that A, B and C are the completed-campaign, farming and Inferno cases in that order.

I am leaving everything around the calls alone. That covers the order in which each flag is set and cleared, and the heroId-prefixed messages. It also covers the Inferno restore, where a null read of "inferno_committed" removes the key instead of writing null back. The test should still fail if any single side op is offered in any of the three states, and the record should come back unchanged afterwards.